When a button on Android is disabled and then enabled again, it keeps the disabled look: the flat disabled background colour and the disabled text colour stay on it. The renderer only paints the disabled state and never puts back what the base renderer drew. Buttons that toggle, such as a submit button that becomes available once a form is valid, therefore still look unusable. Re-enabling a button should restore the background and text colours it had before it was disabled.

Right now RedrawButton only acts when Element.IsEnabled is false. In that case it builds a solid GradientDrawable from DisabledButtonBackgroundColor with the element's corner radius, sets it as the Control's background, and sets the text colour to DisabledButtonTextColor. When the element is enabled the method does nothing, and the comment says an enabled button "keeps whatever the base renderer drew". But after one pass through the disabled branch, what the button keeps is our disabled drawable and text colour. Nothing restores the originals, which causes the bug.

I'll save the Control's Background and TextColors just before the first override and restore them on enable. The snapshot needs care. RedrawButton probably runs more than once while the button stays disabled, for example on property changes. If I snapshotted every time, I would save my own disabled drawable as the "enabled" background. So I keep a reference to the drawable I installed and only take a snapshot when the current background is not that drawable. The same check also catches the case where the base renderer has replaced the background with something new in the meantime. On enable, I put the saved background back only if ours is still in place, so I don't overwrite a newer base-drawn background. I restore text colours from the saved ColorStateList if there is one, then clear the reference so a later enabled pass does nothing. Saving TextColors as a ColorStateList instead of a single colour keeps the pressed and other state colours.

Tests should check that going disabled, then enabled, restores the original background and text colours. They should also check that disabling twice in a row still restores the original rather than the disabled drawable.